The SoundEffect class has names that make it hard to read and maintain. A field tracking the last instrument folder index is misspelled ("insturment"). The helper that builds a ready-to-play WaveOutEvent from a memory stream is called "reader", which suggests it returns a reader, not a player. The two PlaybackStopped handlers are named "processnull" and "processnull3", which say nothing about which player or event they handle. Please give these clear, accurate names so the code reads correctly. Behaviour must not change. This is a naming cleanup only, and everything should sound exactly as it does now.

The class keeps several WaveOutEvent players. soundPlayer2 plays files taken in order from per-instrument folders in wavFiles. soundPlayer3 plays short cues from embedded resources: sysprepare, enemy, yes, reset, successed, and the random or indexed beeps drawn from memoryresource. Every player goes through one private helper, reader(MemoryStream, bool). It opens the stream as WAV when the flag is true and as MP3 otherwise, then returns a WaveOutEvent that owns the stream. The name says "reader", but what comes back is a player, and anyone reading a call site gets the wrong idea of its type.

The other names have their own problems. insturmentkindcntbefore is a misspelling of "instrument". When it differs from i, the sequential counter resets and Sequentialcnttotal is recomputed from wavFiles[i].Count() - 1. processnull is subscribed to soundPlayer2's PlaybackStopped. It clears isplaying, unsubscribes itself, and then stops, disposes and nulls soundPlayer2. processnull3 does the same for soundPlayer3, except it works through the sender cast to WaveOutEvent and only nulls the field when it still refers to the stopped instance. Neither name says which event or which player it handles.

I'll rename the field to instrumentkindcntbefore, reader to CreatePlayer, and the handlers to soundPlayer2_PlaybackStopped and soundPlayer3_PlaybackStopped, following the usual field_Event pattern for handlers. I keep the parameter names memory and wavebool as they are to keep the change small. At the folder-playback call there is also an expression that ends in "? true : false" after an OrdinalIgnoreCase extension comparison. That is redundant, so I'll pass the boolean straight through. It gives the same value, so it is a no-op. I'm not changing any logic: not the races around soundPlayer3 being replaced before the Task.Run lambda reads it, not isplaying handling, not disposal order.

Every reference has to move together, or the build breaks or a handler stops working. Each += and -= must name the same method. The -= inside each handler must match the new name, or the handler stays attached. The helper has call sites in sysprepare-style cues, sensed, yescm, reset, operationsuccess, the indexed-beep method in both of its branches, the random pick, and the sequential folder playback. All of them must switch to CreatePlayer. The field appears in the comparison and in the assignment. Because these are private members, nothing outside the class should break. I'll still search the project for any reflection or string-based reference to these names, probably finding none.

For edge cases, behaviour should match exactly. The .wav test stays case-insensitive, anything else is decoded as MP3, and the -1 path still uses index and advances it afterward. Dropping the ternary changes nothing, because Equals already returns the bool.

A test can't easily hear sound, but one could check that CreatePlayer, given a small WAV stream with the flag set true, returns a non-null WaveOutEvent without throwing. It could also check that the stopped handler detaches and clears soundPlayer3 only when sender matches the field. Mostly, a clean compile and a quick run through each cue confirm the rename.